The tourney editor form carries a lot of needless ceremony. Its property getters copy a value into a temporary local and then return it. The dispose helper checks `components` for null twice, once through a separate `IDisposable` variable. Several locals are set to null, or reset to zero, and then assigned again before anyone reads them. None of this changes behaviour, but it makes the form harder to read and review. I want the code tidied so that each piece says what it does directly, with behaviour left exactly as it is.

At present every public getter on the editor, from BuyinCash through UsePoints, copies a value into a throwaway local before returning it. The cash and chip values come from `Convert.ToInt32` on a text box's Text, the title and currency are plain strings, and UsePoints is a checkbox state. MaxLevel and MaxPayout do the same with the grid's RowCount minus one. The extra local adds nothing. Returning the expression directly gives the same value, and the same exception when `Convert.ToInt32` meets text that is not a number, so the documented contract stays as it is. That contract is a MaxLength of 8 keeping values inside int range, and RowCount including the new-row line.

The dispose path tests `this.components != null`, then casts it to `IDisposable`, then tests for null again. The inner test can never fail once the outer one passes. Calling `this.components.Dispose()` inside the outer check does the same thing. I keep the outer guard, because components can be null on a form that was built without designer components.

In the payout-grid routine, `percent` starts as null and `totalP` is set to zero twice, once in its declaration and again just before the usePoints branch. The second zero is dead, since nothing touches totalP in between; it only sets grid flags depending on the row position. I drop the null for `percent` as well. The compiler's definite-assignment check will then confirm that every path assigns it before use. In the part I can see, the `usePoints.Checked` branch sets it to "Points". The else branch and any later reads still need a look to make sure the compiler stays happy. If it complains, that is a real path where the value was null, and I would need to deal with that rather than paper over it.

In newDataSet, `title_text` is set to null and then immediately to "Cash Game". Giving it that value at declaration is clearer. The comment about ids that follows still describes the code correctly, because the first title is still Cash Game. In TourneyEditor_Load, `priv_dir` likewise starts as null and is then set from `GetFolderPath(Environment.SpecialFolder.Personal)`. I fold that into the declaration and keep the `Path.Combine` steps that build the ELLERA folder and the ELLERA.xml path unchanged.

I am deliberately not going further. That means no switch to expression-bodied members, no `int.TryParse` in the getters, and no reshaping of the dispose method. Each of those would change either behaviour or language-version requirements, and this project may build under Mono. Plain `get { return ...; }` bodies work on any C# compiler the project already accepts.

Because the goal is that nothing changes, the checks should pin down current behaviour. The getters should return the parsed integers for valid text and still throw on text that is not a number. MaxLevel and MaxPayout should still be one less than the RowCount of blindsGrid and payoutGrid. Disposing the form with and without components should not throw. The first built-in tournament should still be titled "Cash Game". Loading should still resolve the file under the Personal folder's ELLERA directory. The payout display should still show "Points" when usePoints is checked.